The track-grid editing code is very hard to follow because its fields, controls and handlers have names that say nothing or mislead. For example, a field called m_prevWidth holds the first selected channel, m_secoundX holds a selection start time, the draw-mode checkbox is chkToggle1, the paste menu is ctxMenu6, and the grid's mouse handlers are named after a picture box that does not exist. Please give these descriptive names that match what they do, so the selection, paste, undo and audio-threshold logic can be maintained safely. Behaviour must not change.

The mouse handling for the track grid already works. A drag in write mode sets channel bits between an anchor point and the pointer. A drag in select mode builds a rectangle from a first channel, a last channel, a start time and an end time. A right-click either opens the selection menu or the paste menu. The trouble is that almost nothing is named for what it holds. m_prevWidth and m_prevHeight are the first and last selected channels, and m_dragTrack is the channel where the selection began. m_secoundX and m_secoundY are the selection's start and end in milliseconds. m_firstX and m_firstY are the time range that SetChannelBitAtIndex reads. m_prevMouseX is the channel a paste lands on, mousePt is the drag anchor, keys is the copy buffer and undoKeys holds undo snapshots.

Some of these names are actively misleading. In the select branch, m_prevWidth < 0 acts as the "first move of this drag" sentinel. Later the same field is overwritten with Math.Min of the anchor channel and the current channel. Reading "width" there sends you the wrong way. Likewise m_trackMouseDown guards every edit, but the code only lets editing through when playback is stopped, so m_paused describes it. The controls are just as opaque: chkToggle1 is the draw-mode switch, chkToggle2 chooses the right audio channel, mnuItem14 turns audio thresholding on, and ctxMenu1, ctxMenu5 and ctxMenu6 are the channel, selection and paste menus.

I am going to do a pure rename rather than restructure anything. For example, I could fold the four selection ints into a struct or a Rectangle. That would change the -1 sentinel semantics and the inclusive bounds the inSelection test relies on. It would also touch every method that reads them, and that is more risk than this needs. Renaming keeps every comparison, every Min/Max and every clamp exactly as it is. The clamp of the end time to BaseChannelData.Length times MS_PER_EVENT stays, and so does the "all four bounds are -1 when nothing is selected" comment. The handlers get names that follow their controls: pbTrackGrid_MouseMove/MouseDown and pbTrackNames_MouseDown/MouseDoubleClick. The menu handlers become mnuRangeOnChannel_Click, mnuRangeOffChannel_Click and mnuRenameChannel_Click. The text-box handlers become txtTrackName_KeyDown and txtTrackName_Leave. The old ctxt_Opening only refreshes the waveform and shows the threshold bar and channel checkbox when thresholding is on, so it becomes mnuAudioThreshold_Click.

The comments that mention old names have to change with the code. That includes the note that the anchor channel becomes the last channel on an upward drag, and the note about which fields SetChannelBitAtIndex uses as its range. Otherwise they point at fields that no longer exist.

The renames do not stay in this file. The control fields and the selection and range ints are declared in the partial class's field list, so they change there. The designer's InitializeComponent has to construct the renamed menus and items, and every event subscription has to point at the new handler names. Subscription by a stale name simply fails to compile, which helps. I still need to check that the old LostFocus hookup for the name box ends up on the event matching txtTrackName_Leave. Other partial files use m_firstX/m_firstY and the view-range variables, so they move to m_rangeStartMS/m_rangeEndMS and friends too. A few items, such as ctxMenu4 and some mnuItem entries, are probably left for a later pass. Any resource entries keyed by control name also need a look.

Since nothing should behave differently, a test should pin the existing behaviour. A select drag across channels in either direction should give the same first and last channel and a clamped end time. A right-click inside the selection should open the selection menu, and outside it with a non-empty copy buffer it should open the paste menu, with undo visible only when snapshots exist. Write mode should restart the range when the drag crosses into another channel. Toggling audio threshold should still show or hide the threshold bar and the right-channel checkbox.